The data-layer classes that copy an object's values into its database row decide whether each column changed by calling two compare helpers named jp and jq. The names say nothing about what the helpers do, and the caller has to pick one by the value's type. This makes the many field-copy blocks in the quota, plan, custom-object and other classes hard to read and easy to get wrong. I want every one of these checks to go through one clearly named comparison that works for all column types, with exactly the same save-only-what-changed behaviour as now.

In the quota save routine, each column is handled the same way. The row's current value and this object's value go to jp or jq along with ref bUser, and the column is assigned only when the call returns true. The code comment says the call may set bUser and a field is assigned only when the call returns true, so unchanged columns are not written. jp handles the string columns: Quota_Id, SalesLeader_Id, Name, Quota_Currency_Id, Owner_Id and ReadOnly_Id. jq handles the int columns: Quota_Number, Territory_Id, Team_Id, FiscalYear, Private and ReadPriv. The plan and custom-object classes follow the same pattern, with tbl and pAccessObject and a modified or bModified flag.

The problem is the names, not the logic. Two short names tell a reader nothing, and the reader has to remember which one goes with which type. The split also doesn't follow type cleanly: the plan code passes CreationDate.Value, a date, to jp. I want one name, FieldPublicEqual, used everywhere, and the compiler should pick the right comparison from the argument types. I'm not wrapping each block in a new helper that also does the assignment. That would change the structure in many files and would make the assignments, such as int.Parse(key.Value) in the Territory and Team branches, harder to see. A pure rename keeps every block the same apart from the call.

The main risk is overload resolution. I need to confirm that FieldPublicEqual has overloads, or a generic form, that cover every type currently passed to jp and jq. That means strings, ints, the date passed as Create_Date, and whatever type Private and ReadPriv actually are. If those flags are a narrower integer type, or any column is nullable, the literals 0 and 1 could bind to a different overload than jq did, or not compile. I'll check the property types on the table classes rather than assume. The return value must keep its current meaning: true means the values differ, so the column should be assigned and the flag set. If it flipped, every caller would silently stop writing changes.

Some edge cases need a look. The currency id is defaulted to an empty string before the compare, so a null value never reaches it there. Other string columns such as Description, Tag or Text1 through Text4 may still pass null, so the string overload must treat null versus empty exactly as jp did. The owner and read-access branches set Private and ReadPriv to 0 or 1 through the same call, and they need no special handling beyond the type check above.

Other files have to change with this one. The plan and custom-object classes use jp and jq in the same way and should be converted in the same pass. I'll search the whole project for any remaining jp and jq callers, because leaving some behind would keep both names alive. Once nothing calls them, the old helpers can go. If something outside the data layer still depends on them, I'll keep them as thin forwarders for now. The account display code is being touched nearby for member naming, but that is separate from the comparison helper.

A test should pin down the helper's contract for each type. With equal values it returns false and leaves the flag untouched. With different values it returns true and sets the flag. The null-versus-empty string behaviour and the date comparison also need covering. At the quota level, I'd save an unchanged object and expect bUser to stay false. Then I'd change one field, for example FiscalYear, and a parent key for each of Territory, User and Team, and expect only those columns to be assigned.